When a query fails in the data access helpers, the database connection that was opened for it stays open. Repeated failures can drain the connection pool and leave the HRMS application unable to reach the database. Failed commands should close their connection before the error propagates.

In the reader helper, I open objCmd.Connection and then call ExecuteReader with CommandBehavior.CloseConnection. That flag only closes the connection when the returned reader is closed. If ExecuteReader throws, for example on bad SQL or a timeout, no reader exists, so nothing ever closes the connection. I wrap the call, close the connection in the catch, and rethrow with a bare throw so the caller sees the original exception and stack. A using block is not an option because on success the connection has to outlive the method for the reader.

In the later method, the catch turns the error into a "Data Base Error:" exception and leaves objConn open. I close it there, but only when objConn.State is not Closed. The failure may happen before the open, and that check also covers other states. A test should force a failing command and assert the connection state is Closed afterwards. It should also check that the rethrown exception and its message do not change.